Several small script-system functions misbehave. A failed script call gives no sign of what went wrong. finish_transaction is declared to take a parameter list although it needs none. A tag lookup can list the same entry more than once. Setting the current location records the raw script value in the known towns instead of the town's ID. The random-town picker returns nothing once every town is known. Scripts should get sensible results and errors should be visible.

In the call path, an error string is built along with the function name and its joined parameters, but it is never logged, so a bad call quietly returns an empty string. I'll pass it to Debug.LogError. finish_transaction takes a List<string> it never reads. Since it is a no-argument query that resets FinishTransaction, I'll drop the parameter. I still need to check how the dispatcher binds methods to make sure the parameterless form is found. In the tag search, a key is added to valid for every check that matches its Tags. A break after the Add stops the inner loop once the key is found, which probably keeps duplicates out when several tags match.

The location setter stores info.ID as CurrentLocation but adds value to KnownTowns. Those differ whenever a script passes something other than the ID, so I'll add info.ID. The random-town helper draws only from unknown towns and returns NULL when that list is empty. It should then fall back to a random known town. Tests should cover a lookup where several tags match, a location set by a non-ID value, and the picker after every town is known.